A presentation model whose presentation state has no image behind it, created with a null image data object, does not reliably publish its Changed notice when a new scene is assigned to the presentation state. Views listening for that notice may then miss scene updates such as a new display size or frame extent. A scene change should raise Changed whether or not an image geometry is available.

The existing test assigns a successor presentation state, sets a window center on it, and waits until at least one Changed notice arrives. The scene path has no such coverage when the model is built with a null image data object. My guess is that the scene handling needs an image geometry to map the scene onto, and without one it stops before publishing. The fix should let the notice go out even when that mapping cannot be done. Sending the notice first, or skipping only the geometry-dependent step, is better than refusing to handle the scene at all, because listeners care that the scene changed. The production code still needs a look to find where it bails out.

The test needs a realistic scene. It should contain a FrameGeometry entry under TagSceneViewGeometry with a 400 by 300 FrameExtent and a 200 by 100 display, and it should be assigned through SceneCodec on the presentation state. The frame geometry is present and only the image geometry is missing. The test then waits for notices to go above zero, since delivery is probably asynchronous, which is why the existing tests use WaitFor. The test file needs the ImageInformationModel namespace for TagFactory. Separately, the volume model now subscribes to LoadProgressChanged before catching up and locks the slice sync, so a slice that loads during subscription is not missed.